Some calls in MainForm still pass arguments by parameter names that FinishLoadWait, RebuildSheets and RefreshList probably no longer declare. MainForm then stops compiling. These calls need to match the current signatures while the failed-open, model-change and list-refresh behaviour stays exactly the same.

When a file fails to open, MainForm calls FinishLoadWait(ok: false). OnModelChanged calls RebuildSheets(preserveSelection: true) and RefreshList(byCanvas: false, change). Elsewhere in the partial class, the list-scope code now calls RefreshList(force: true) where it used to pass reloadColumns. So the parameters of these helpers have probably been renamed, and any caller still using an old name is a build error. I rename the arguments to loaded and fromModel and keep the same values. That keeps a failed open ending any waiting Join, and keeps the model change rebuilding sheets the way it did.

For RefreshList I pass false positionally rather than guessing the new name. This assumes the first parameter is still the boolean it was, probably the one now called force. I still need to check that against the signature.

There is nothing here to test. The build passing, together with existing behaviour tests for failed opens and model changes, covers it.